Some local variables in the workshop job code have names that say nothing about what they hold. `WS` is used in save serialization, and `entity2` is used in the job-board name lookup. They make the code hard to read and review. They should carry names that say what they are: the workshop definition and the parent workshop. Behaviour and the save format must stay exactly as they are.

In the save routine, `WS` holds the workshop definition returned by `GameDefs.WorkshopDef(WorkshopID)`. The loop scans its `CraftableItems` for the current `CraftableItem` by reference and writes the matching index. In the name lookup, `entity2` holds the result of casting the entity for `mParentWorkshop` to `Workshop`. The method returns an empty string when that is null. Otherwise it walks the `JobQueue` looking for the order whose `mChildJob` is this job. Neither name tells the reader this, so I'm renaming them to `workshopDef` and `parentWorkshop`. Related files get the same treatment in the same pass.

This is a pure rename of locals, so I am not touching any logic. That includes the reference comparison, the null check and the order of `writer.Write` calls. I also leave the surrounding comments as they are, since they still read correctly. I only need to make sure every use inside each method is updated and that neither new name shadows a field. No new test is needed. Existing save/load round-trips and the job-board name display should behave identically, and a build confirms no stray uses of the old names remain.